The "Типы систем" screen opens with its title and buttons, but it shows no list, and none of its buttons do anything. Find, refresh, undo, redo, delete, edit and add all do nothing. This screen should show the types of systems stored in the program's database (REF_TYPE_SYSTEM) and let the user change them, just as the sections and contracts screens do for their own tables. Adding should create a new type of system. The list should take focus when its screen is selected, and it should be released when the screen goes away.

Right now the view model's constructor only sets Title and calls InitCommands. Every Execute* handler behind the toolbar is an empty body: find, refresh, redo, undo, delete, edit and add group. The two base-class hooks, CaltabexViewSelectCurrentCell and CaltabexViewDispose, are empty too. Their comment says they change no state. Nothing is ever hosted, so the screen has nothing to show and nothing to send the commands to.

I'll give the screen a SprView2Control built from root.DragBuffer and the table name "REF_TYPE_SYSTEM". I'll call JoinScreen on it with a callback that executes CloseCommand, pass it to HostControl, and keep it in an internal View property. That is the same setup the sections and contracts screens are getting. The control reads and writes its table itself, so I won't copy the old sections approach of wiring HandleCreated and Refres to a Reload that reloads the section list, whose Reloaded handler fills rows by hand. Each command handler then makes one call: ExecuteFind, ExecuteRefreshRows, ExecuteRedo, ExecuteUndo, ExecuteDelete and ExecuteEdit. The select-cell hook calls SelectCurrentCell, and the dispose hook calls Dispose. UpdateAllButtons stays empty. I'll reword the hook comment to match.

There is one odd case. This table has no groups, but the toolbar offers "add group". Rather than leaving that button dead, I'll have it call CreateNewRow, and I'll document why. I still need to check that the list's table map has an entry for REF_TYPE_SYSTEM with its name column and Groups set to false. Otherwise the control won't know which columns to show. A test should check several things: opening the screen lists the non-deleted rows of REF_TYPE_SYSTEM, and the add button creates a row while refusing an empty name. Undo should revert an edit, and delete should mark the row deleted. Closing the screen should dispose the hosted list.